The filtration enums have been renamed so that each value says what it means. Shot distance buckets now spell out their bounds: long is 3-point, medium runs from 17 feet to the 3-point line, and short is under 17 feet. The blocked-shot result and the half-court defense values were renamed too. The half-court placeholder factory still uses the old names, so it no longer compiles, and the solution cannot build. It needs to use the new names while keeping exactly the same jump-shot placeholders, labels and filter logic.

The factory builds tag placeholders for jump shots. CreateJumpShots ORs together three filters from GetJumpShotFilter, one for each FiltrationShotDistance bucket, and the Long, Medium and Short variants each wrap a single filter. There is also an off-dribble filter built with QueryStringFilterBuilder using "and". It excludes blocked shots and shots fouled during the attempt, and it requires the OffDribbleJumpShot play type. All of these refer to enum members by name: FiltrationShotDistance.Long, Medium and Short, and FiltrationShotResult.ShotBlocked. Those members no longer exist under those names, so this file breaks.

The fix is a direct rename. Long becomes Long3pt, Medium becomes Medium17to3pt, Short becomes Shortto17, and ShotBlocked becomes BlockedShot. The new names line up with the labels the placeholders already carry: "Long (3 point)", "Medium (17' to 3 point line)" and "Short (<17')". That makes the mapping unambiguous. I could add aliases in the enum for the old names instead, but that would leave two names for one bucket, and the legacy service is already being moved to the new names. A clean rename keeps things consistent. FouledDuringShot and OffDribbleJumpShot keep their names, so those references stay as they are.

One thing to check is how GetJumpShotFilter and WithNotIn turn enum values into query strings. If they use the member name rather than the numeric value, the rename changes what is sent to the backend, and that must still match what the server expects. This probably needs a look alongside the enum change. The legacy service now casts raw values into these filtration enums, for example (FiltrationShotDistance)sd.Distance. That only works if the numeric values stayed aligned through the rename, and I should confirm that.

Tests should pin down that each Create* method produces the same filter string and placeholder name as before. In particular, the off-dribble filter should still exclude the blocked and fouled results with an "and" join, and CreateJumpShots should still combine all three distance buckets with Or.